Several names in the decoder's model settings are misspelled. The reordering-model path array is spelled ROREDERING_MODEL_FILE, and the fatal-error event is spelled ShowFaltalErrorMessage. Neighbouring code has more awkward names: backWardLRMWardScore, UpdataGramCountTotal, sucessed, split1/split2 and fields_. These typos make the code harder to search and read, and they invite new mistakes when people type them. I want all of them spelled correctly and given clear names. Decoding behaviour must stay exactly the same: the same file paths, the same reordering scores and the same error reporting.

The model settings class holds a public static string array for reordering-model paths. It is spelled ROREDERING_MODEL_FILE. It is allocated with NUM_TR_MODEL slots and filled in the dev, test and decode branches. Each entry is TR_MODEL_DIRS[i] joined by a backslash to the matching reordering file name. The class also declares a static event, ShowFaltalErrorMessage. The static constructor wires that event to MessageManager.ShowFatalErrorMessage, and parameter validation raises it with the "PARAMETER_CS-6" message when there is more than one language model and more than one translation model and the two counts differ. Nothing here is broken at runtime. The names are simply wrong, and the handler is already spelled correctly while the event is not.

The fix is a straight rename. One option is to keep the old public names as obsolete aliases that forward to the new ones. I won't do that. These are static fields and an event inside the decoder's own namespace, so a shim would keep the typo alive and double the surface for no clear benefit. Whether anything outside the project binds to these names still needs a quick check, for example through reflection or a config mapping. If nothing does, renaming in place is the clean choice.

Renaming the array touches every place it is written. That means the allocation, plus the three loops for the dev, test and decode modes. Each loop must keep its own file-name constant, so the dev loop keeps DEV_REORDERING_MODEL_FILE_NAME, and so on. The bounds must not change either: the dev loop counts to NUM_TR_MODEL and the other two count to TR_MODEL_DIRS.Length. This change is about names only, so I leave that inconsistency alone. The reader side lives in the lexical reordering model manager, which builds a LexicalReorderingModel from Model.ROREDERING_MODEL_FILE[trID]. That reference has to follow the rename, or the build breaks.

I'll make the other renames while I'm at it, because they are the same kind of problem. I'll rename backWardLRMWardScore to backWardLRMScore in both the manager and LexicalReorderingModelFeature. This has to happen in both places together, because the manager assigns the feature's field through staticServer. UpdataGramCountTotal becomes UpdateGramCountTotal, and I'll update its caller too. Then there are some local variables: sucessed becomes longestMatch, and basePtr2 becomes bowPtr. The two regexes become valueSep and tgtScoreSep, and fields_ and fields1 get names that describe what they hold. The local and regex renames carry no risk beyond their own scope. For the public members, I'll search the whole project for every old identifier so that no stale reference survives.

A few edge cases are worth care. The event subscription in the static constructor must refer to the renamed event, or the handler is never attached and the validation error would not reach MessageManager. The message key "PARAMETER_CS-6" stays as it is. In the rule-table code, only variable names change: the "||" and "@@" patterns and the InvariantCulture float parsing stay the same. In the language-model lookup, the backoff pointer arithmetic must stay identical, and only the variable name changes. It is easy to slip there, so I'll compare that expression carefully.

Because nothing should change behaviour, the tests should pin down sameness. I want a build with no remaining references to the old names. In each of the three modes, the reordering paths should be built exactly as before. When the language-model and translation-model counts are both above one and differ, validation should still raise the fatal message. A bidirectional reordering setup should still end with the feature's offset set to the backward scorer's offset. Finally, a short decode run before and after the rename should produce identical scores and output.